Deleting a KosurModavem2 record for an employee and a DateAsar always writes an audit row to tbl_axUserLogPayKosurModavem2, even when no record matched. The caller therefore never receives InvalidArgument for a missing record. A null employee id leaves a junk audit entry with a NULL person. The audit log should only record deletions that actually happened, and a delete that removes nothing should be reported as such.

Right now the command text batches a DELETE from tbl_pyKosurModavem2, filtered on FK_tbl_pyPersonel and DateAsar, with an unconditional INSERT into tbl_axUserLogPayKosurModavem2. When the DELETE matches nothing, the INSERT still writes one row. rowAffected is therefore at least 1 whenever the batch succeeds, and the InvalidArgument branch is effectively dead. A null FK_tbl_pyPersonel is sent as DBNull, and since "= NULL" matches no row, nothing is deleted, but the audit row is still written with a NULL employee.

The smallest fix is to put the condition in the SQL itself by prefixing the INSERT with IF @@ROWCOUNT > 0. @@ROWCOUNT right after the DELETE reflects the delete's count, so a no-op delete now writes no audit row and yields rowAffected 0. Splitting this into two round trips or doing a separate existence check would be more code and would introduce a race. The existing comments describing the old behaviour need rewriting so they match.

Tests should pin down three cases. A matching delete returns success and writes exactly one audit row. A non-matching employee/date pair returns InvalidArgument and writes none. A null employee id also returns InvalidArgument with no audit row.